The binding check for a base VIP card passes even when the card's type has no WeChat public-account binding, so unbound cards go ahead as if they were bound. The check should fail for card types without a binding and pass only when one exists.

Right now the query starts from dbo.VIPCards, left-joins dbo.VIPCardTypes, and then left-joins dbo.WxPublicCardBind on CardTypeID, filtering on vc.CardID = @basecardid and selecting vc.CardID. Because both joins are outer and the selected column comes from the card table, any existing card returns a row whether or not a bind record exists. So list1.Count == 0 only fires when the card itself is missing, never when its type is unbound. That is the bug behind the "验证绑定" comment not doing its job.

I'll make the join to WxPublicCardBind an INNER JOIN and select wt.CardID, so a row comes back only when a binding matches the card's type. I could keep LEFT JOIN and add a WHERE test on wt for not-null, but an inner join says the intent more plainly. Even though the card-to-type join stays LEFT, a card with a missing type row also gives no result, which is right. With several bind rows for one type, DISTINCT may still return more than one row. That is fine for the Count check, but any later code that reads CardID from list1 now gets the bind table's value and still needs a look. A test should cover a card whose type has no binding (empty result, so the Count == 0 branch runs) and a bound card (at least one row).